The solid construction tools label themselves inconsistently: some get their display name from a converter with a misspelled name that maps the primitive type to a geometry type, others from a separate primitive-name helper. Users should see the same readable primitive name on every solid tool and in the solid's properties, and the helper names should say what they do.

Right now SolidToolRectangle and SolidToolOnePoint pass SolidConstruction.PrimitveTypeToGeo3Type(primitiveType) to the base constructor as the tool's name, and SolidToolPolygon passes SolidConstruction.PrimitveTypeToGeo3Type(PrimitiveType.Extrusion). The rotation and sweep tools use GetPrimitiveName instead. So two helpers feed the same slot, and the first probably yields something geared to geometry types rather than a user-facing name. I want one general naming helper that every tool and the new properties page call. A simple alias would keep two paths alive, so I point all callers at the new name. The polygon tool also needs Application aliased to Brivelin.CyCore.Application, because the name is ambiguous there with System.Windows.Forms imported.

In the rectangle tool, GetRotX and GetRotZ compute the angles that turn the local Z axis toward the plane normal, and their names don't say that. I rename them to describe angles between vectors around an axis. The matrix order stays the same: rotate about X, then about Z, then translate. The X rotation now calls a helper whose name mentions the Y axis, and I still need to check that this matches what it computes. A test should pin the tool names for each primitive type and the resulting matrix for a few plane normals, including axis-aligned ones.